Tidy up the client service helpers. SaveData opens a WebClient it never uses and keeps an unused data variable. The credential parsing code names its local variable in PascalCase, unlike the rest of the code. Behaviour must stay exactly the same.

SaveData builds a gestorDB, reads the user's configuration, then opens a WebClient in a using block. Inside that block it only calls ConvertToJson with the item, the unique file name, config.IdElement and the user, and returns the result. The WebClient is never touched, so it is created and disposed for nothing. The string data declared at the top is never used either. I drop both and return ConvertToJson directly. The return value and the configuration lookup are unchanged, so callers see no difference.

In the credential deserialization, the local CredentialResult reads like a type or property. I rename it to credentialResult. The length check and the first-element return keep the same logic. A test only needs to confirm that SaveData still returns the same JSON for a given item and config. The helper is probably already covered through ConvertToJson.